In the basket setup loop, the bought count for each grocery type is fetched from the grocery shop twice: once to check it against the upgrade threshold and again to fill InLevelCount. I want it read once per type, so the filter and the stored value cannot drift apart, and the loop is easier to read.

For each ObjectType, the loop skips None and any type whose groceryShopSystem.GetResourceCount falls below GetUpgradeRequiredCoin. For the remaining types it generates key1, builds a basket controller from a random basketObjects entry of matching size, and sets BasketObjectData.InLevelCount by calling GetResourceCount again. Nothing in this loop appears to change the shop between those two calls, so the values probably match today. Still, the duplicated call hides the fact that the filter and the stored count are meant to be the same number.

I'll read the count into a local boughtCount at the top of each iteration and use it in both the condition and the assignment. The comparison keeps its exact form, so the threshold behaviour does not change, and None is still skipped. A test should pin that a type whose bought count is at or above the required coin gets a basket whose InLevelCount equals that count. A type below the threshold should get no basket.